The main form of this application misbehaves in a few small ways. If it is started with more than one command-line argument, no workspace is created or loaded at all. The dock layout it saves into the GUI settings carries extra junk bytes past the real XML. After one failed restore, a later failure will not fall back to the default state. The default-currency dialog and the help form are not disposed after use. The form should load the first argument as a workspace file, save only the real layout bytes, always leave restore mode, and dispose its modal dialogs.

At startup the form reads the command line. A length of 1 creates a new workspace and a length of exactly 2 loads comLine[1]. Any larger count matches neither branch, so nothing happens. This can occur when the shell or a shortcut passes extra arguments. I want everything past the executable to load the first argument, so I turn the second branch into a plain else and update its comment. Extra arguments are then ignored, not rejected. If that file is bad, the existing error and restore handling probably decides what comes next, but I should confirm that.

When the settings are saved, panel1.SaveAsXml writes into a MemoryStream, and dockLayout is filled from GetBuffer. That returns the whole internal buffer, which is usually bigger than what was written, so trailing zeros end up in the stored layout. Reading it back as Unicode XML could then fail or need trimming. ToArray copies only the written length, so I use it in both places that build dockLayout. Existing saved settings may already hold padded buffers. The code that reads them needs a look to make sure it still copes.

In the restore fallback, isRestoring is set to true and only cleared after CreateWorkspaceImpl returns. If the message box or that call throws, the flag stays true for good, and every later error is rethrown instead of recovered. Clearing it in a finally keeps the one-level guard and makes sure the flag is reset. The DefaultCurrencyDlg and HelpForm are shown modally and then dropped without Dispose. A modal form is not disposed when it closes, so I wrap each in a using declaration. Tests should check three things: a saved layout has exactly the stream length, startup with two extra arguments loads the first, and a throwing fallback leaves isRestoring false.